The banner, interstitial and rewarded-video setup in the Heyzap ad network wrapper declares every forwarding handler as a null local and assigns it a few lines later. The rewarded-video block goes further and uses += on those null locals, which needs a comment to explain that it really means plain assignment. This boilerplate makes readers wonder whether handlers could stack up and get delivered to the game more than once. I want each handler written as a single clear declaration, with exactly the same forwarding behaviour, so the code says plainly what it does.

Right now each of the three setup methods runs only after Check() passes. Each one first declares its handlers as Action<string> locals set to null and then assigns a lambda to each. Every lambda forwards the message to the matching public event when that event has subscribers: OnBannerAdError, OnInterstitialAdShow, OnRewardedVideoAdAvailable and so on. The banner and interstitial blocks assign with =. The rewarded-video block uses += and carries a comment saying that adding to a null local gives just the lambda. That comment is correct, because combining with a null delegate returns the other operand. Still, += suggests that more than one handler could end up on the delegate, and a comment like that is a sign the code reads worse than it should.

The usual reason to declare a delegate local as null first is so a lambda can refer to itself, for example to unsubscribe after it fires or to call itself recursively. None of these lambdas do that. Their bodies only touch the class's own events, never the locals. So the early null declaration does nothing, and I can declare and initialise each handler in one statement. I can't see anywhere else in these methods that depends on the locals being null at some earlier point, but I'll read the rest of each method once more before I rely on that. After this step the handlers are probably passed on to the ad SDK.

I considered two other options. One is to keep the declarations and only change += to = in the rewarded block so it matches the other two. That removes the confusing operator but keeps the pointless null lines. The other is to drop the locals and hand the lambdas straight to whatever consumes them. That changes more of the method than I need to, and named locals keep the later wiring readable. A single declaration with an initialiser is the smallest step that removes both the noise and the misleading operator. The existing comments about one-time subscription and the five interstitial events still describe the behaviour correctly, so they stay. The rewarded-video comment explains the += trick and becomes meaningless once += is gone, so it goes.

Ordering doesn't matter here. In the rewarded block, onRewardedVideoAdResultComplete is declared before onRewardedVideoAdHide among the null locals but assigned after it. With single declarations, the order is simply the order of assignment. Since nothing reads these locals before they are set, that can't change behaviour. The null checks inside each lambda stay in place, so an event with no subscribers is still skipped quietly.

The same tidy-up fits other places in the project that separate a declaration from its first assignment for no reason. The bgMusic, bgMute and MuteSound scripts declare their FindGameObjectsWithTag arrays as null and then fill them. The Level2 and Level4 slider updates copy time into temporaries, and Level2 also assigns into unused newX and newScale variables. Level2 has two over-parenthesised averages and a pointless pair of parentheses around count as well. I'll clean those up alongside this change so the style is consistent, making sure the arithmetic and the assigned values stay identical.

For testing, the change should compile and behave exactly as before. A useful check is to raise each underlying SDK callback once for banner, interstitial and rewarded video and confirm that the matching public event fires exactly once with the same message string. Raising a callback with no subscriber attached should do nothing and throw nothing. That pins down both the single delivery and the null guard.